The value wrapper types for the jXchange customer contract cannot hold data. Their JHANull, Rstr and Value properties have write-only setters that do nothing, and nothing is notified when a value is assigned. Anything set on these objects is lost, cannot be read back, and probably never makes it into or out of the XML message. Each property should keep whatever is assigned, return it when read, and tell anyone subscribed to property-change notifications which property changed. The same fix is needed across all of the similar wrapper types in this namespace.

Right now every wrapper class in this file has the same shape. It has two XML attribute properties, JHANull and Rstr, and one XML text property, Value. Each of these has a `set` accessor with an empty body and no `get` accessor at all. Each class also has a protected RaisePropertyChanged(string) method whose body is empty. Assigning to any of these properties therefore does nothing, and no code can read them. The Value types vary by class: plain string, int, decimal, System.DateTime with XmlText DataType "date", and string with DataType "integer".

That is the whole problem. A property without a getter cannot take part in XML round-tripping the way the attributes intend. As far as I understand XmlSerializer, it wants a readable and writable public member, so these are probably skipped or rejected. Values from the service response never become visible to callers, and values a caller sets on a request never go out. The empty RaisePropertyChanged also means that anything bound through INotifyPropertyChanged gets no updates.

I'll give every property the conventional body for this kind of proxy class. The getter returns the matching backing field: jHANullField, rstrField or valueField. The setter stores the incoming value in that field and then calls RaisePropertyChanged with the property's name as a literal string. RaisePropertyChanged copies the PropertyChanged event into a local variable, checks it for null, and invokes it with a new PropertyChangedEventArgs. Copying to a local first avoids a race where the last subscriber detaches between the null check and the call. I'm keeping the names as string literals rather than reaching for nameof or CallerMemberName. That matches the surrounding style, and a reader can check each name against its property at a glance. The backing fields and the PropertyChanged event are referenced by these bodies, so I need to confirm they are declared in each class with types that match each Value type. That means int, decimal, DateTime or string per class, and string for the two attribute fields.

I'm deliberately not adding equality checks to skip notification when the value is unchanged. The pattern being applied elsewhere in this namespace notifies on every assignment. Consumers may rely on that, and changing the semantics here would be a separate decision. The XML attributes on each property stay as they are, including the "date" and "integer" DataType settings. Only the accessor bodies change.

The same empty-accessor defect appears in several other wrapper classes that live in their own files within this namespace, written in the terser XmlAttribute/XmlText style. Those need the identical treatment so the fix is consistent. I'll look over the rest of the namespace for any remaining write-only properties or empty RaisePropertyChanged bodies.

A test should, for one representative of each Value type, do three things. First, assign JHANull, Rstr and Value and read back the same values. Second, subscribe to PropertyChanged and assert that exactly one notification arrives per assignment, carrying the correct property name. Third, serialize an instance with XmlSerializer and deserialize it again, checking that JHANull and Rstr come back as attributes and Value as element text. For the DateTime "date" case, the test should also confirm that only the date portion survives. Setting a property with no subscribers attached must not throw.